When a client is loaded, its linked-client list and its "is linked" status can carry over from a previously loaded client. A client with no links can appear linked or show stale IDs. Each load should reflect only the current client's links.

Right now the load code appends each linked ID from SqlDR into strClientLink with a trailing comma. It then trims the final comma if the string is non-empty. It never resets strClientLink before the loop, so if the same object loads a second client, the new IDs are added onto the old ones. boolIsLink has the same problem because it is only ever set to true when intCnt > 0. A client with zero links therefore keeps whatever boolIsLink value was left from before, which the existing comment already admits. The fix is to clear strClientLink right before reading and to assign boolIsLink directly from intCnt > 0, so both fields are fully determined by this load.

I could reset these fields in a separate init routine, but I'm not sure every caller goes through one, so resetting them at the point of use is more robust. The trim still only runs on a non-empty string, so an empty result stays "". I also need to keep the reader close before the journal query. A test should load a linked client and then an unlinked one on the same instance. It should assert that boolIsLink is false and strClientLink is empty, and that loading two linked clients in a row leaves only the second client's IDs.